The bottom button panel on the DialerClient forms is named "panelBotton", which is a misspelling of "panelBottom". The name shows up as the field name, the designer comment and the control's Name string on the detail-dialog ancestor form. It also shows up on the list ancestor, on the call log report filter and on derived forms such as the call script list. Please rename it to panelBottom everywhere it appears. The typo makes the code harder to search and read. It also keeps spreading into every form that inherits from the ancestors. The forms must keep the same layout and behaviour.

In this designer file, InitializeComponent creates a Panel in a protected field named panelBotton. It adds buttonOk and buttonCancel to the panel, docks it to the bottom at point (0, 120) with size 330 by 29, sets its Name property to "panelBotton", and adds it to the form's Controls after panelBack. The panel is also bracketed by SuspendLayout and ResumeLayout(false). None of this is wrong at runtime. The problem is only the spelling, and it is in both the identifier and the Name string.

The field is protected, so derived forms reference it directly. The call script list form, for example, sets panelBotton's location and size and adds its own Test button to the panel. The list ancestor has its own protected panelBotton. The call log report filter has a private one. A rename in just one place would break compilation of every subclass that references it, so I rename all of them together. That covers each ancestor, the standalone filter form, and every derived designer file that touches the panel. After that I still need to search the whole project, including non-designer code-behind and any .resx files, for any remaining "panelBotton" text. Derived forms not yet updated will probably fail to compile, which at least makes misses obvious.

I change the Name string to "panelBottom" as well as the field name, so the designer stays consistent. The Name property could matter if anything looks controls up by name, for example through Controls.Find or in localized resources. That is something I should check rather than assume, but keeping the field and Name in step is what the designer expects anyway. Everything else stays exactly as it is: dock style, location, size, TabIndex, the order of the Controls.Add calls, and the layout suspension. So the rendered layout is unchanged.

There is no behavioural logic to test here. The check that matters is that the solution builds cleanly, since the compiler will catch any subclass still using the old name. After that I would open the affected forms in the designer, and at least the detail ancestor, the list ancestor, the call log filter and the call script list should still show their buttons docked along the bottom. A quick search confirming that "panelBotton" no longer occurs anywhere pins down that the rename is complete.